The spin-button click handler in the Spin component uses unclear local names like aVec and aOBj. This makes the hit test harder to read and maintain. Give them descriptive names, matching the cleanup going on in the leaderboard code. Behaviour must stay exactly the same.

Right now StartSpin converts the mouse position to a world point with Camera.main.ScreenToWorldPoint and stores it in aVec. It then raycasts a zero-direction 2D ray from that point and keeps the RaycastHit2D in aOBj. It proceeds only when the collider is non-null and named "Spin_Button0". The names tell a reader nothing, and aOBj is not even an object but a hit result. I'm renaming them to point and hit. The same sort of tidying is happening in the leaderboard file, where request1, result2 and resultr get meaningful names.

This is purely a rename of two locals, so I'm leaving the raycast logic, the null check and the button-name comparison as they are. I'm not restructuring the hit test into a helper. That would widen the change beyond readability. Both names are local to the method, so no other code needs to change. It probably still deserves a quick check that nothing else in the method refers to the old names. A test only needs to confirm that clicking the spin button still starts a spin and clicking elsewhere does not.